The command response check reports success for replies that did not confirm the command. A timed-out or empty reply, a reply with a bad BCC, or any reply other than an acknowledgement passes as success. Only an acknowledged, intact reply should count.

Right now, after the invalid-data check, the method looks only at two things. It rejects a reply whose first byte is 0x15 with "Er8", and it rejects one that contains "not support" followed by 0x03. Everything else clears ErrFlag and returns true. So a timed-out reply passes, and checkBCC, which is probably computed earlier, is never consulted. An empty buffer_receive would also make the buffer_receive[0] read throw instead of reporting a failure.

I want the timeout and empty-buffer case handled before any indexing. It yields "Er2" when the trimmed buffer is blank and "Er6" when there is content but delay_occur is set. After the not-support check, a BCC failure yields "Er5". Finally, I accept only a 0x06 first byte and treat any other reply as "Er8". I prefer this whitelist over adding more reject cases, because unknown replies must not count as success. Callers that map these codes still need a look. Tests should cover empty, timeout, NAK, bad BCC, an unknown first byte, and a clean ACK.